The click-through analytics switch compares viewModel.OfferTypeId against bare numbers 1, 2 and 3. Readers cannot tell which offer type each number is without relying on the comment. The branches should refer to the offer types by name, with the events sent unchanged.

Right now the switch on viewModel.OfferTypeId sends a "coupons" event for 1, an "offers" event for 2 and a "news" event for 3, and logs nothing for any other value. Only the nearby comment ties the numbers to their meaning. This follows other places that have replaced hardcoded values, such as a 200 ms FadeTo and a literal "Android" platform string, with named ones, so I want named values here too. I'll use named constants in Helpers.OfferTypesHelper (COUPON, OFFER, NEWS) for the case labels.

A C# case label has to be a compile-time constant, so these must be const ints, not static readonly fields or properties. An enum would need a cast on OfferTypeId, or a change to its type, which is a wider change than I want. The constants must keep the values 1, 2 and 3 so the mapping stays the same. Unknown values must still fall through with nothing logged. A test should check that each type id still sends its matching category with the audience_offer_id.